When a vehicle search link matches exactly one vehicle, the app still lands on a results list with a single entry, so the user has to tap again. A lone match should open that vehicle's rescue sheets directly, saving a step.

Today the vehicles_search deep link fills the search box and shows the matching models grouped by letter, whatever the number of hits. The test only covers a query that matches several vehicles. I want a single overall match to go straight to the "Rescue sheets" screen. Going back from there should return to where the user was, so the test can carry on with the next link.

The trap is deciding "one match" from the wrong thing. If I counted the entries in one letter group, two hits that each sit alone in their own group would wrongly jump to a vehicle. So the test should search "toyota", which matches Mirai and Yaris Hybrid in separate groups, and assert that the list still shows both, without Zoe. Then "zoe" should open the sheets directly. I still need to check where the deep link's result count is computed.